The save editor has to show the current game, so it must load whichever of the two save slots has the higher save index. Today's tests only build saves where slot B is the newer one, so they cannot catch the editor loading the older slot when slot A is newer. A file that is the right length but holds no valid slot, such as an all-zero file, should be refused just like a truncated file. The same kind of gap applies to the sample Pikachu: its substructure order may be too easy to decode to catch an order-table mistake.

The test save builder writes two slots. Slot A sits at offset 0 with save index 5 and sections rotated by 3, and holds an empty PC. Slot B sits at 0xE000 with index 6 and rotation 7, and holds the encrypted Pikachu in box 2, slot 3. Every existing test therefore has slot B as the newer slot. A loader that simply prefers slot B, or takes the last slot it reads, passes just as well as one that compares save indices. I want a case where slot A is the newer one, and I want it without copying the whole builder.

The smallest way is to let the builder take slot A's index as a parameter that defaults to 5. All current callers keep their save unchanged, and I can build one with slot A at index 7. In that file, box 2, slot 3 must list as the empty entry, "3: ??????????", not as PIKACHU. That proves the editor took A. I add this to the existing opening test, inside its own using block, so the editor is disposed, and it opens a fresh temp file of its own. I considered a separate builder that swaps the contents of the two slots. It would duplicate the section and checksum code for no benefit, because only the index ordering matters here.

Refusal needs the same kind of widening. The refusal test currently feeds only a file cut to 0x1BFFF bytes. An all-zero file of 0x20000 bytes has the right size but no valid sections in either slot. The editor should reject it the same way: close the message box, leave listBox_Slots empty, and keep button_Edit disabled. I loop over both files and register the WhenShown handler inside the loop, once for each file, since each open should raise its own box. I also rename the test so its name covers both cases. If the loader currently accepts a zero file, or falls through to reading garbage, this test will catch it. The loader's validity check still needs a look to confirm it rejects a slot with no valid sections.

The sample Pikachu's PID is 0x12345678, so PID % 24 is 0, which is GAEM. I am moving it to 0x123457BD, which gives 13, EGMA, while keeping nature 21, Gentle, as the helper's comment states. Probably the old order did not separate a correct order table from one applied in the wrong direction, and EGMA is a stronger probe. Changing the PID changes the XOR key and the block layout. So the Encrypted and Friendship100 strings here must be recomputed outside the program, along with the helper constant. The two strings should still differ only in the checksum and the friendship byte.

Other tests depend on the PID too. The editor test must now expect the button text "305420221". The re-roll test must assert that the new PID differs from 0x123457BD instead of 0x12345678. The doc comments here need the new modulo and order named correctly, or they will mislead whoever next regenerates the strings.